Clicking an open info card in the menus logs an error. This happens when you click a picked character or skill card in the Cogsmith, or an info card opened from the deck editor. The click handler, InfoCard.objectSelected, asks the battle's DeckManager to close info cards, but outside a battle there is no DeckManager. The Cogsmith tests currently accept this one error as normal. That hides a real fault and could let other errors slip through. The click should close the info card quietly in the menus, and the tests should require an error-free log.

At present the Cogsmith tests use a private helper, Clean, that passes only if every entry in Engine.Errors contains "InfoCard.objectSelected". Its own comment explains why. A click on a picked character or skill card opens an InfoCard (DE_CardC/S). Clicking that InfoCard makes it ask the battle's DeckManager to close info cards, and the DeckManager does not exist in the menus. So the tests have been quietly approving a known error in every scenario that calls Clean: mutation, meld, tutorial, booster panel and the pairing sweep.

This is a fault in the game, not just noise in the tests. The InfoCard click handler probably assumes it always runs inside a battle and reaches for the DeckManager without checking. In a menu that reference is missing, so the call throws and is logged. The card should still close. I still need to look at the handler to confirm exactly how it gets the DeckManager and whether it is a static or a lookup.

I want the handler to cope when there is no DeckManager. In a battle it should keep asking the DeckManager to close info cards. In a menu it should just dismiss itself. I considered two other ways. One is to create a dummy DeckManager in menu scenes. That drags battle state into places it does not belong. The other is to leave the filter in the tests. That keeps hiding the problem. Once the handler is fixed, Clean has no reason to exist. Its only purpose was to excuse this one message.

There are two edge cases. First, the battle path must not change: closing info cards through the DeckManager there should work exactly as before. Second, in the menu the info card must actually go away after the click, not merely fail to log an error. A guard that just returns early could leave the card on screen. So the test has to check that the object is gone, not only that the log is clean.

For the tests, each Cogsmith call to Clean becomes a strict check that no errors were logged, probably through a shared NoErrors helper on GameTest that asserts Engine.Errors is empty. I need to confirm whether that helper already exists or has to be written. In the menu tests, the deck editor scenario gets a new step. It opens DeckEditor/Info, clicks the InfoCard Base itself, and waits briefly. It then asserts that InfoCard Base no longer exists and that Engine.Errors is still empty. This pins down the menu path that used to throw.